In the update-check routine, the local variable holding the path to WebConfig.json is named `json`, and the freshly built config object is named `obj`. That reads as if `json` held JSON content rather than a file path, which makes the method harder to follow and easy to misuse. Please give these locals names that say what they hold, without changing behaviour.

Right now the method builds `Application.StartupPath + "\\WebConfig.json"` into a string called `json`. It checks whether that file exists, and if not it creates the file and writes a new JObject `obj` holding `AppWebId` 0 and the current `AppCode`. It then reads the file back into `joRead`. Further down, after the version check, it writes `job` back to the same path in two places. Near that code there is also `dataJson`, which really is parsed JSON, so a string named `json` that is actually a path is confusing. I'll rename the path to `webConfigFile` and the new object to `webConfig`, so the path and the content can be told apart at a glance.

This is a pure rename. The path expression, the keys written, and the order of create, write and read all stay the same. I'm leaving `joRead` and `job` alone to keep the change narrow, though they could get the same treatment later. Every use of `json` within this method needs updating: the existence check, `File.Create`, the initial `WriteJson`, `ReadJson`, and both later `WriteJson` calls. Missing one would either fail to compile or, if another `json` is in scope, probably bind to the wrong thing, so I should check the rest of the method for that. Nothing new needs a test. A compile plus a run that creates and then updates WebConfig.json should confirm the behaviour is unchanged.